Converting a bit array whose length is not a whole number of bytes gives a wrong last byte. The leftover bits should fill that byte from its lowest bit, the same way the full bytes are packed. Then partial bit fields, such as port states, come out right.

For full bytes, ToByteArray on a BitArray already puts bit 0 in the low bit of each byte, so bits 0 and 7 set give 0x81. The trailing bits past the last whole byte are probably handled another way, either shifted toward the high end or dropped. For ten bits where only bit 9 is set, the second byte should be 0x02, and it probably isn't today. I want the partial byte to follow the same rule as the full bytes: bit i goes to byte i/8 at position i%8. That matches the order BitArray.CopyTo uses, so I'd rather use that rule than pad the remainder at the top or add special-case shifting. I still need to check callers that might depend on the old placement.

Edge cases are a length that is an exact multiple of eight, which must not gain an extra byte, and a length under eight. The new test goes in the port tests' file, and it needs using TypeExtensions and System.Collections for BitArray and ToByteArray. The test should fix ten bits, with bits 0, 7 and 9 set, producing exactly two bytes, 0x81 and 0x02.